When a campaign quest asks the player to send an army, the army picker opens in reinforcing mode. Confirming it starts an ordinary reinforcement march to the target. The campaign quest never receives the army, so the quest cannot be completed. Confirming should hand the chosen army to the campaign act or quest instead.

In the confirm handler's switch on march kind, the ReinforcingMarch case always calls Game.State.MapManager.Context.UserMarches.StartReinfocementMarsh with _currentArmyState, _data.Target, the hero choice and GetTargetId(), then runs UpdateCanAttack. The window data already carries a CampaignSpendArmyRequest when the picker was opened for a campaign quest. This case ignores it, so the quest never hears about the army.

I'll branch inside the ReinforcingMarch case. When _data.CampaignSpendArmyRequest is set, I call Game.Rpc.DoCampaignActionWithArmy with its QuestId and ActId plus _currentArmyState. I chain UpdateCanAttack the same way and break before the reinforcement call. I'm not adding a separate march kind, because the campaign flow probably already opens the picker in reinforcing mode, and the request field is what tells the two cases apart. With no request present, the old reinforcement path stays unchanged. A test should confirm from a campaign-opened picker and assert that the DoCampaignActionWithArmy request carries the quest and act ids and the army, and that no reinforcement march is sent.